When a fighter's data is removed before its death is reported, which is the order removePlayer uses, the dead fighter's HP bar is not cleaned up properly. The fighter should leave the field and its HP bar should disappear even though its data is already gone.

In Battle3DHPManager, releasing a role's HP bar chooses between the teammate pool and the enemy pool by reading data.UserCamp. When Battle3DManager.removePlayer runs, it removes the player data first and reports PLAYER_DEAD afterwards. By the time the bar is released, data is probably null, so the camp check fails and the bar is never returned to its pool. I could try to reorder the removal, or cache the camp on the player controller. It is simpler to make the release handle missing data directly. If data exists, I keep the camp check. If it is null, I look at whether _dicTeammateUsedHP holds roleId; that dictionary tells me which pool the bar came from. Anything not in it falls to the enemy pool, as before.

The test sets up a duel and counts the Slider objects. It then calls removePlayerData(1) and fires PLAYER_DEAD with iData1 = 1. It waits up to 60 steps for getPlayerCtrl(1) to become null, then asserts that there is exactly one fewer Slider. That pins down both parts: the controller is gone and the bar is released.